The gauge drawing code has redundant explicit casts: a double cast on point coordinates and byte casts on alpha literals passed to ColorHelper.Desaturate. They add noise and hide intent. The cleanup should remove them and leave rendering behaviour exactly as it is.

Right now the offset scaling multiplies offsetX and offsetY by the point's Y and X, each wrapped in a (double) cast. The point comes from AlgorithmHelper.GetPointOnCircle and is built from a System.Windows.Point, so its coordinates are probably already double and the cast changes nothing. Likewise, the shadow brush passes (byte)150 twice to ColorHelper.Desaturate. If that parameter is a byte, the literal 150 fits and converts implicitly, so the cast is redundant. I still need to confirm that no other overload of Desaturate takes an int third argument, because dropping the cast could then pick a different overload and change the colour.

The fix is to delete the casts and touch nothing else. The swapped Y/X pairing, the angle + 45 argument and the freeze logic all stay as they are. This is a cleanup, not a behaviour change.

Other files are being tidied the same way, so I should apply the same rule there: only remove casts that are truly redundant. A quick check should confirm that the shadow colour and the offsets for a non-zero angle match what they were before.